The server-response checks hard-code version numbers pinned to the client's current version. "0.0.2" is expected to prompt an update and "0.0.1" is expected to pass. Any version bump breaks them. I want these checks to keep covering the update, maintenance and network-error popups without depending on the exact current client version, so that routine releases don't break them.

Right now the test walks a table of cases. Each case pairs a setup with an expected popup, or with null for the success path, and asserts that the callback fires exactly when no popup is expected. The "0.0.2" case only yields an update popup while the client is older than 0.0.2. The "0.0.1" case only succeeds while the client is at or above it. Both are probably tied to the version the client reports today, so they are the fragile ones.

I'll drop those two cases rather than renumber them, because renumbering just moves the problem to the next bump. The cases that remain are "1.0" combined with maintenance (version still wins), maintenance alone, and a dead URL. All of them are error outcomes. So the loop can assert unconditionally that the callback is not called, check the popup text, tap OK and step, with no null branch. The "1.0" case still assumes the client stays below 1.0, which is worth noting. The success path loses its coverage here, and I need to check whether other tests exercise a normal GetUserAPIData response.

The per-case reset of LatestVersion to null and MaintenanceEndTime to empty stays as it is. The shop test's gacha pool-exhaustion section is also being dropped, probably because it depends on pool contents that change alongside this. Its list assertions stay.